The order view models are hard to maintain because their private backing fields have meaningless three-letter names such as ovi, ovj or owa. Nothing connects those names to the properties they back. A reader has to trace each getter and setter to find out which field holds the driver name and which holds the tracking URL, and it is easy to wire a setter to the wrong field by mistake. Every backing field should have a name that matches its property. The view models must behave exactly as they do today.

OrderViewModelDirect is a partial class derived from OrderViewModel. It keeps its state in private fields with opaque names: ovi through ovz, then owa through owr. Each field sits directly above the property it backs, and it is only that position that tells a reader which is which. The setters follow a few patterns. Some use SetProperty. Others do an early-return check and then raise RaisePropertyChanged for derived values before the property itself. For strings the check is string.Equals with StringComparison.Ordinal, for bools it is ==, and for reference and nullable types it is Equals. OrderViewModel and the other view models use the same kind of names, such as nyw, oam and gox, so the problem runs across the whole family.

I want to rename each field after its property using the underscore camel-case convention: _orderNotesCount, _selectedDocumentType, _items, _trackingUrl and so on. The field name follows the property exactly, even where the property name is odd. IsSalesReturnOder keeps its spelling, so its field becomes _isSalesReturnOder. Fixing that spelling would rename a public property that bindings probably depend on, which is a separate and riskier change.

I am changing names only. Every comparison stays as it is. Some setters compare against the field and others compare through the getter, for example Equals(Items, value), Equals(PickupDateTime, value) and Equals(ChildItems, value). I keep each one as it is instead of making them consistent, because changing that is not the point here. The order of RaisePropertyChanged calls also stays untouched. The comments rely on it: HasFromBranch is raised before FromBranch, IsRewardAvailable before IsSalesReturnOder, and IsPriceAvailableSalesReturn raises its dependents before itself. Accessor visibility stays the same as well, including the protected setter on IsPriceAvailableSalesReturn and the private setters on FromBranch, ShowPriceInListing and ShowTotalPriceInListing.

Names can now collide. OrderViewModel gets fields with the same new names, such as _displayMultiPaymentMethodItems, _multiPaymentMethodItems, _selectedTermsConditions, _isEpodEnabled, _isPayNowButtonVisible and _selectedPostDocumentOption. Private fields in a base class are not visible to the derived class, so OrderViewModelDirect's own private fields of the same names should compile without ambiguity. Within each class, though, both classes are partial. I still need to check the other partial files of OrderViewModelDirect and OrderViewModel to make sure none of them already declares a field with one of the new names. I also need to search the project for any string-based access to the old names, such as reflection or serialization by field name. Bindings target properties, so they should be unaffected.

The other view models in the same family get the same treatment in the same way. That includes OrderViewModel's _createdAt, _signatureImageUrl and _bonusLinkNumber, and the view model whose fields become _toOverwriteLineItemsInEditMode and _isProgressVisible. Doing them together keeps the convention consistent across the codebase.

Since behaviour should not change, the tests should pin the notification contract. Setting a property to an equal value raises nothing. For strings, a value that differs only in case does raise. A real change raises the dependent properties in the current order before the property itself. Examples are DriverName raising HasDriverName, then HasDeliveryDetails, then DriverName, and SelectedTermsConditions raising HasTermsConditions, SelectedTermConditionsCount and TermsAndConditionsText. Replacing Items with a different instance raises Total, TotalText and the other derived values, while assigning the same instance raises nothing. Each getter should return what was last set, which catches any field that ends up wired to the wrong property.